The menu script uses throwaway local names like `num` and `text`. They say nothing about what the values mean: the random pick of which game scene to load, the typed nickname, and the roll that decides whether an interstitial ad shows. Readers have to trace each use to work this out. Rename these locals so the code explains itself, without changing any behaviour.

In OnCreatedRoom, when the "Tutorials" pref is 1, the code draws `Random.Range(0, 3)`. For integers that gives 0, 1 or 2, and the value picks which of SceneNameGame, SceneNameGame2 or SceneNameGame3 is passed to PhotonNetwork.LoadLevel. In the nickname handler, `text` holds TextInput.text and is checked for being empty or starting with a space before a "Guest" name is made up. Later another `num` from `Random.Range(0, 3)` shows an Appodeal interstitial only when it equals 2, and only if the "ADS" obscured pref is 0. The names `num` and `text` hide all of this. Two different `num`s in one class also make it easy to mix them up. I'm renaming them to `map`, `nick` and `roll`.

This is a pure rename. Every comparison, bound, scene name and ad call stays as it is, so the behaviour does not change. Each local is scoped to its method, so nothing outside the method can depend on the old names. The same cleanup is happening in the pet, zombie, bot and hero scripts, so this file follows the same pattern. I'm not reworking the if-chains into a switch or an array of scene names, because that would mix a structural change into a rename. A compile is the real check here. A test could still pin down that all three scene indices stay reachable and that the ad fires only on a roll of 2.